Blank placeholder clips and textures are named only after their field, so different scripts with the same field name look alike in the draw and sound logs. Tests cannot tell which component drew or played something. Placeholders should carry the owning script's name as well, so assertions can be precise.

Today `Make` fills each null AudioClip or Texture field with a placeholder named after `field.Name` alone. The title test copes with that loosely: it checks that some drawn entry ends in ": titleTexture", and it catches the start button with a combined StartsWith("texture")/EndsWith(": texture") check. That pattern is fragile because any component with a field called `texture` matches it. I'll build the placeholder name as the component type name, a dot, and then the field name. I'm not renaming fields per script, because that would push test concerns into gameplay code.

The J1 assertions then become exact suffixes: ": TitleScene.titleTexture", ": StartButton.texture", and "StartButton.startSE" in `Engine.sounds`. Other tests that match bare field names in the draw or sound logs probably need the same update, so I'll search for them. GUIStyle placeholders stay unnamed. The test should pin down that the owning script's name shows up in what is drawn and played.